Entity queries filter out deleted records by comparing the entity's Status against the bare number 5. This hides what the check means and can drift from the shared status definitions. The exclusion of deleted entities should be expressed through the named user-status value, with no change in behaviour.

The EntityService query builds an IQueryable of UserEntity for a given adminId and entity type. It keeps rows whose Entity.Status is not 5, then eagerly loads the entity, the addresses with their specialties, and the category. That 5 stands for "deleted", but a reader has to already know this. Elsewhere in the same area of the codebase, the same literal is being swapped for the UserStatus enum in Data.Utility.Constants. Entity types that were written as 1 and 2 are moving to EntityType.ServiceProvider and EntityType.Entity in the same way.

I'll compare against (int)Data.Utility.Constants.UserStatus.Deleted, written as a fully qualified name so I don't depend on which usings this partial file has. The cast to int keeps the comparison translatable by EF, so the generated SQL should be unchanged. The enum value probably equals 5, and I still need to confirm that, since the behaviour depends on it. A test should pin down that entities with Deleted status are still excluded and that all other statuses are still returned.